Two problems exist in the facility network analysis code. First, adding or updating a facility controller passes the terminal count from the source feature's terminal configurations. That count does not match the terminal and object ID arrays sent with it, and it fails when those configurations are absent. Second, when association overlays for structural attachments appear on the map, the View Associations mode button stays unchecked. The count should match the data actually sent, and the button should reflect the active mode.

Both UpdateFacilityController and AddFacilityController receive a count argument alongside the terminalIds, oids and sourceIds arrays. Today that count comes from sourceFeature.terminalConfigurations.Length. That is a separate collection, so it can disagree with the arrays the service receives. It also throws if terminalConfigurations is null. The service probably uses the count to read the parallel arrays, so the count should describe those arrays. I will derive it from oids, and pass zero when oids is null so a controller without terminals still goes through. I could guard terminalConfigurations against null instead, but that keeps the mismatch. Keying on oids ties the count to what is sent. I still need to check that terminalIds and sourceIds are always built with the same length as oids. If they are not, the count is wrong for them.

In the associations code, once the attachment overlay graphic is added and AttachmentGraphic is set, the map is showing associations, yet the ribbon button does not look active. I will look up the plug-in wrapper for "esri_networkanalysis_utility_View_Associations_Mode_Btn" through FrameworkApplication.GetPlugInWrapper and set Checked to true. I will null-check the result, since the button may not be loaded. I still need to see whether something unchecks the button when the overlays are cleared.

Tests should cover a controller add and a controller update with null oids, where the count is zero, and with populated arrays, where the count equals oids.Length. A further test should confirm that the button is checked after the attachment overlay is drawn.